The cleaner controllers and the progress bar controller use single-letter parameter names such as `p` and `l` for the progress controller, bar and label. These are hard to read and search for. The parameters should get descriptive names across the abstract `GetItems` and all overrides, with no change in behaviour.

The abstract `GetItems(ProgressBarController p)` on `CleaningNodeView` and its overrides take the progress controller as `p`. In `ImageCleaningController` that means calls like `p.SetMaximum(sheetCount)`, `p.Increment()` once per sheet inside the try, and `p.Finish()` before returning the shapes. `p` says nothing about what it is. The `ProgressBarController` constructor likewise takes `p` and `l` for the bar and the label. I'm renaming them to `progress`, `progressBar` and `progressLabel`.

I keep this to parameter names only. Nothing changes in control flow, and the `s` sheet local is left alone. One override already has a `Progress` field, so it becomes `Progress = progress`. That differs only by case, which is legal in C#, but I need to assign it carefully. I'm also renaming the abstract declaration so it matches the overrides, since named-argument call sites would bind to whichever name they resolve against. I'll search for any `p:` named arguments that still need a look. A test only needs to confirm the build succeeds and the progress calls still happen in the same order.